On this stakeout screen, the handler the CAD view calls to count topo points reports a layer number instead of a count, so the drawing gets a wrong value while it regenerates. It should report the topo point count for the current view when asked, and the total count otherwise. The handler names should also say what they do, matching the events they serve.

The handler GetViewIndex takes a flag and hands back an int through an out parameter. When the flag is set it calls session.GetGeoLayerFromCurrentView with the current view. Otherwise it calls session.GetTopoLayerFromCurrentView. Both return a layer, but the drawing probably subscribes this method to cadView.OnCountTopoPoints, which expects a count. The wrong session calls and the misleading names hide each other. I'll change the body to call session.CountTopoPointsInView with cadView.GetCurrentView() when bCurrentView is true, and session.CountTopoPoints otherwise. I'll rename it OnCountTopoPoints and give its parameters names that match.

Renaming the handler alone would leave the bug in place, and changing the body alone would leave names that point the wrong way. So I'll do both. TryGetPointData keeps its logic: look up session.LineTypes by index, and if the entry is not null, replace the caller's array with its Metrics and return true. I'll only rename it GetLinetype, with the parameters index and metrics, and update its comments. The event subscriptions that name these handlers have to be updated too, or the build breaks. A test should check that the current-view flag gives the count for that view, that the cleared flag gives the total, and that a null line type leaves the caller's array unchanged.